The dialogs no longer agree with the names the protocol, TLS and database-kind values actually carry. The database dialog still refers to Postgres, Encrypted, Verified and Clear, and other dialogs use their own older names as well. The project should build again, with every dialog naming these values the same way, and with each choice still showing the same text as before.

Today the database dialog picks its Database placeholder by checking `profile.Protocol == SessionProtocol.Postgres`. Its `Lines` table pairs `DatabaseTls.Prefer`, `Encrypted`, `Verified` and `Clear` with their texts. The names the enums use now are probably `PostgreSql`, `Require`, `Verify` and `Off`, so these references no longer resolve. The same drift shows up elsewhere: `Remote`, `RemoteHost` and `RemoteApp` now all mean `SessionProtocol.Link`, `File` is now `Editor`, `DatabaseKind.Postgres` is now `PostgreSql`, the authentication types are now `PublicKey` and `KeyboardInteractive`, and the combo parameter `allowEdit` is now `editable`. I rename each use to the current member and keep every user-facing string as it is. That is better than adding aliases back to the enums, which would leave two names for one thing.

The comment above the field matters here. `Lines` must hold an entry for every `DatabaseTls` a profile can carry, or `Lines.First` throws when the dialog opens. So I check that the four entries still cover the whole enum under the new names and that no member was split or added. A test should open the dialog for each `DatabaseTls` value and check that the matching text is chosen. It should also check that a PostgreSQL profile gets "the user's own, as the server has it" as the placeholder, while other kinds get "none: all of them are listed".